In the WPF product list control, changing the brand, supplier, multi-barcode or status filter resets the list so that it no longer respects the category the user has selected in the category tree. The same thing happens after batch enabling/disabling and after batch changing the category. The list should stay scoped to the selected category in all of these cases. Also, after a batch category change succeeds, the category-picker dialog stays open behind the success message. It should close once the update finishes.

Right now the filter handlers (FilterSupplier_SelectionChanged, FilterMultiBarcode_SelectionChanged, FilterStatus_SelectionChanged, plus the handler just above them) reset _page to 1 and call LoadProducts() with no argument. The batch status update and the batch category change do the same after they succeed. The class already tracks _selectedCategoryId. Because these paths call the loader without it, they probably drop the category scope, which is why a filter change appears to "jump" back to all products. The fix is to pass _selectedCategoryId everywhere the list is reloaded from these paths.

I could instead make LoadProducts fall back to _selectedCategoryId when it gets no argument. That would change what the parameterless call means for every caller, including any place that deliberately loads unscoped. Passing the field explicitly keeps the intent visible at each call site. I still need to confirm what LoadProducts does with a null or default id, because that case means "no category selected" and must still load everything. For the batch category change, products moved out of the current category will now drop out of the reloaded list. That is the expected result when browsing a category.

The batch category dialog currently stays open after the PUT loop finishes. I want to close the window that hosts btnOk before the success message box appears, using Window.GetWindow(btnOk)?.Close(). The null-conditional covers the case where the button is no longer in a window. The failure path goes through the catch and leaves the dialog open so the user can retry.

A test should cover these points:
- With a category selected, changing each filter keeps the result restricted to that category and resets to page 1.
- After a batch enable/disable, the list stays scoped to the category.
- After a batch category change, the dialog closes and the list stays scoped.